Several editor tests for image parts (the monotone white/black test, the transparency ratio test and the transparent sample test) each rebuild the same setup by hand. They write a 40 x 20 px PNG to a temp file, create an image part from it, place it, add it to the parts list, select it and pump messages. The copies have drifted. Two give the part fixed 10 x 5 mm bounds while one uses the image's own size, and one never fills its bitmap. These tests should share a single, consistent setup so they are shorter and agree on where and how large the part is.

Three tests in this class repeat the same dozen lines. Each makes a Bitmap of 40 x 20, saves it as PNG to a path from Path.GetTempFileName, builds an ImageBase with an ImageSource on that path, sets Bounds, adds it to editor.PartsList, sets Selected and calls Pump. The red monotone test sizes the part from image.DefaultSize. The transparency-ratio test and the orange sample test hard-code RectD(5, 5, 10, 5). The transparency-ratio test also saves a bitmap it never clears, so it relies on whatever a new Bitmap holds.

The drift matters because the Pixel helper's comment describes a 40 x 20 px part at (5, 5) mm and samples its middle. A part squeezed into 10 x 5 mm probably does not match that, even if those two tests do not call Pixel today. I want every test to start from the same placement, so a future assertion against Pixel does not quietly read the wrong spot.

My plan is one static helper that takes the editor, the path and a colour. It fills the bitmap with that colour, saves the PNG, places the part at (5, 5) at its DefaultSize, selects it, pumps and returns the part. The red test keeps its returned reference. The other two discard it, since they go straight to the controls in editor.CurrentProperty. A shared base setup or a fixture would be heavier than these tests need. Each test already owns its own path, form and finally block, so the helper should stay free of cleanup, and File.Delete stays in each test's finally.

There are edge cases to check. The transparency-ratio test passes Color.Transparent, and filling with it gives transparent white rather than the transparent black of an unfilled new Bitmap. I need to confirm that test's assertions do not depend on the RGB of fully transparent pixels. Moving the orange and transparency tests from 10 x 5 mm to DefaultSize also changes how the part is drawn. I should check that the imageSample preview and the transparentRatio result still come out as those tests expect. This is probably fine, because they read the sample PictureBox and the controls rather than absolute positions.

Nothing outside this class has to change, and no production code is touched. The tests themselves are the check. All three should still pass with the same assertions. In particular, the red monotone test should still read its expected colour through Pixel on editor.PartsList[0], and the orange test should still show Color.Orange in the sample. If either fails, the placement change is the likely cause, not the refactor itself.